The insurance claim code filters the financial lines by a bare AR code, 78, for the dental claim entry. A reader cannot tell what 78 means. The ledger and financial code is being moved to named AR codes, and this filter should use one too, with no change in which claim details it keeps.

The filter does a Where on ARTransNumber.HasValue and then an inner join against _FinInfo.FinLines, keeping only lines whose ArCode equals 78. As the comment says, a detail that matches several such lines comes out once per match. The number itself says nothing. Related code (the ledger line builder that skips 78, the refund checks on 7, the discount lookup on 3) is being switched to the CodeType enum members, NEW_INS_DENTAL_CLAIM_78 among them. I'll compare against (int)CodeType.NEW_INS_DENTAL_CLAIM_78, since ArCode is compared as an int there as well.

This only holds if that enum member really has the value 78, so I need to check its definition. I'm not changing the join, including the duplicate rows, or the claim-status and filing-type filter that follows it. A test should confirm that a detail tied to a financial line with AR code 78 is still kept and one tied to any other code is still dropped.